The test suite answers the program's file dialogs in three different ways. ScriptTests has its own module, FirmwareTests has a private picker, and ManualTests finds the Save button by its caption. Each copy has its own delay, visibility check and lookup, so they behave differently and break separately. I want one shared way for any test to answer the next file dialog and to get a temporary file name.

Right now a FileDialogs module sits inside the ScriptTests file. Its AnswerFile schedules itself with Later(50), keeps rescheduling until a visible form of type DialogForm is open, reads the dialog through the private owner field, types the path into fileNameComboBox and clicks openSaveButton. TempFile builds a GUID-named path in the temp folder. FirmwareTests repeats nearly the same logic in PickInDialog, but it waits 100 and does not check Visible. ManualTests' AnswerSaveDialog fires once after 300, takes the last visible modal form, and matches a combo box by the text "Coil Winder Settings Backup" and a button by the caption "Save". That is fragile: it fails if the dialog is slow to open or if its text changes.

I am moving AnswerFile and TempFile into the shared Program module, next to Later. Reflection and IO names there get partial namespace qualification, because that file does not import them the way the script test file does. Then FirmwareTests and ManualTests call AnswerFile before their click and drop their private helpers, and the module declaration goes out of the script test file. The retry loop means callers need no hand-tuned delay. The existing tests should pass unchanged, including the backup test that waits for the .reg file to exist.